The FSD message classes, the session class and its event argument types have two-letter names such as CE, DE, XD, IF, OD, PD and QD. Nothing in these names says which protocol message or event each one is. The tests and the form code that sends text messages to subscribers are hard to read, and it is easy to grab the wrong type. I want every message type, the session, its connect and disconnect arguments and the generic value-carrying argument to be named for what it is. The wire format, parsing and event behaviour must not change at all.

Today each PDU class carries a name that tells you nothing. BE writes the $ID client identification, UD the #AA add-ATC login, CE and DE the $CQ and $CR query and response, XD parses the % ATC position line and IF the #TM text message. TE, WE, PE, BF and FF handle the METAR response, ping, kill, server error and server identification lines, and SE and AF send the METAR request and the pong. The session is OD. Its Connected and Disconnected events pass PD and QD. Every other event passes CD<T>, and the payload sits on a property called A. In the tests, each row of ReceivedLines pairs a line with a Parse delegate, and each row of ShortFields pairs a Parse delegate with a field count. A reader can only check that a row's delegate is right by opening the class and reading its doc comment.

The cause is only naming. Behaviour is fine, and each class's summary already says which message it is. So I give each type the name its summary describes: ClientIdentification, AddAtc, ClientQuery, ClientQueryResponse, AtcPosition, TextMessage, MetarResponse, Ping, Kill, ServerError, ServerIdentification, MetarRequest and Pong. The session becomes FsdSession, PD and QD become ConnectedEventArgs and DisconnectedEventArgs, QE becomes UnknownLine, FD becomes ServerErrorType, and CD<T> becomes ValueEventArgs<T> with its property renamed to Value. I could add using aliases in the tests and leave the types alone. That would only hide the problem in one file, and every caller, the form code among them, would still see the old names. Renaming the types themselves is cleaner.

I keep the scope tight. BD, DD, NetworkRating, QueryPdu and ClientQueryType keep their names. So do the session's A and C methods, the A() extension on ClientQueryType and helpers like ZF.A and MD.A. Members such as ServerErrorType.H and DD.D stay as they are too. Renaming methods touches far more call sites, and I would rather not mix that into a type rename. It can come later. Inside ClientQuery.Serialize the call to the static Join helper must now point at ClientQueryResponse.Join. The Parse methods have to return the renamed types, and their length checks and PduFormatException messages stay exactly as they are.

Other files change along with this one. The PDU definitions and the session file with its event declarations and Raise calls get the new names. So does the form that loops over EuroSubscribers and Subscribers and sends text messages through Session.A. Anything else that subscribes to session events and reads e.A must switch to e.Value. I still need to search the whole project for leftover uses of the old names and of CD<...>, because a missed one is a compile error, not a silent fault.

In this test file the change is mechanical. The delegate casts in ReceivedLines and ShortFields use the new Parse methods, and Sent_lines_follow_the_FSD_layout builds ClientIdentification, AddAtc, MetarRequest, Pong and ClientQuery. The loopback session test creates an FsdSession, its handlers read e.Value, and its IsType checks name ConnectedEventArgs, Ping, ServerError, TextMessage, UnknownLine and DisconnectedEventArgs. The second session test only needs the constructor renamed.

The tests already pin down the right things, and they must pass with no change to their expected values. Each received line parses with its expected field count. Too few fields throws. The serialized strings match the exact FSD layout, including the empty system UID followed by a challenge. Over a real socket, events arrive in order: connect first, the bare "$PI" gives no event, then ping, error type H, the version query, a text message that keeps its colon, the unknown line, and finally disconnect. If any expected string or event order had to change, that would mean the rename slipped into behaviour.